The plugin's configuration code is split between two names for the same settings model. The DI context now exposes the config as `IBeInTouchConfig`, but the config loader still loads, defaults and saves the old `EvbeNorConfig` model, so the types no longer match. The loader should produce and persist the same model the rest of the plugin consumes, and existing config files should keep loading as before, so the plugin builds and starts with its settings.

The loader's `Load(releaseType)` builds a path under the integration's configs directory. If that file exists, it deserializes it with `FromXml`, overwrites `Server` via `GetServerFromReleaseType`, and returns. If not, it starts from the model's `Default`, falls back to a base config file next to the executing assembly if one is present, and then calls `Save`, which writes the object back with `ToXml`. Each of these steps is typed as `Models.EvbeNorConfig`. Meanwhile the plugin context resolves `IBeInTouchConfig`, and the logger setup calls `EvbeNorConfigHelper.Load("market").Token`. That class is probably this loader. Its return type has to be the model the rest of the code expects.

I am not adding an adapter or a conversion between two models. I am retyping the loader throughout: the `Default` seed, both `FromXml<T>` calls, the return type and the `Save` parameter all become `Models.BeInTouchConfig`. Changing only the return type would leave a type mismatch inside the method.

One edge case needs a look. XML deserialization usually expects a root element named after the type unless the model pins it with an attribute. A config file already on disk, or the base file shipped beside the assembly, may carry the old root name. I need to check whether `BeInTouchConfig` declares a root name that matches those files. A test should cover three cases. First, with no file present, `Load` returns the defaults and writes a file. Second, with an existing file, its values are read and `Server` is still replaced according to the release type. Third, a saved file loads back unchanged.